In the guild apply panel, a role is wrongly left out of the pending list when its id appears inside an id already recorded. For example, id 12 is skipped once "112|" is present. Each role should be recorded unless that exact id is already there, so no applicant is silently dropped.

In applyguild, each row reads roleId from the JSON. It appends that id plus "|" to CQGuildApplyPanel.Instance.roleAdd, a builder holding "id|" entries, unless the id is already there. Today the check is a plain substring Contains on the id digits. Any existing id that contains those digits blocks the append: "112|" blocks 12, and "120|" blocks 12 or 2. The existing comment even admits this.

I want to keep the string format and fix only the match. Since each entry ends with "|", I can prefix the whole string with "|" and search for "|" + id + "|". That matches only whole entries, including the first one. Parsing into a set would also work, but it would mean changing how roleAdd is stored, and other code probably reads that format, which still needs a look. A test should pin down that 12 is appended after 112 and that a real duplicate is still skipped.